Deleting the last page of a single-page TIFF or PDF should be refused, because a document with no pages is not valid. The call should return false and set an error message. The file on disk must stay exactly as it was, not be truncated or corrupted.

The tests already cover refusals like Split on a single-page TIFF ("Input not a multipage tiff") and out-of-range MovePage on a PDF, checking both the returned false and the error message. They do not cover DeletePage removing the only page. For both formats, a save with zero pages is probably either rejected by the underlying library or produces a broken file. Writing back over the original in that case could leave it damaged. So I want DeletePage to fail cleanly, either by checking for the last page up front or by having the failed save leave the original untouched.

The TIFF test reuses the existing single-page file, which measures 10x8. It asserts that DeletePage(single, 1) returns false, that LastErrorMessage is non-empty, and that TiffPageSizes still reports the one 10x8 page. The PDF test does the same with a freshly made one-page PDF 100 wide. I check only that the message is non-empty rather than its exact text, since the wording may come from the library. The real guarantee is that the file stays intact. The implementation behind the two tests still needs writing, so these tests pin down the behaviour it must have.